The beam solver recomputes the self weight at every integration point. The load function calls Ciezar_wl() each time Uw_cwl is 1, and it is evaluated three times per interval, over every interval of every sub-element, for each load case, though the value is the same across one solve. This repeats work for nothing and mixes the per-position distributed loads with a constant that is really a property of the whole run. I want the self weight worked out once per solve, with GammaCwla applied for design mode. Results must stay exactly as they are now.

Right now Obciazenie(x, Tryb) sums the Ile_qc linearly varying loads that cover position x, each scaled by Wspqc(j) in design mode. Then, when Uw_cwl is 1, it adds Ciezar_wl() times GammaCwla (design) or times 1 (characteristic). Obciazenie_odc integrates that function with 3-point Gauss over each piece between load boundaries, so Obciazenie runs three times per piece, per sub-element, and Ciezar_wl() runs every time. The self weight term does not depend on x at all. Only Tryb, Uw_cwl and whatever Ciezar_wl reads feed into it, and none of those change while the stiffness assembly loop is running.

So the fix is to move that constant out. The solver routine already loops over NL spans and Ile_odc sub-elements and already has Tryb. I compute Cw once before the loops: Ciezar_wl() times the gamma when Uw_cwl is 1, and 0 otherwise. Then I pass it through Obciazenie_odc into Obciazenie, which simply adds it to the summed q. I could cache the value in a module-level field instead, but that adds state that can go stale between calls and hides the dependency. An explicit parameter keeps Obciazenie a pure function of its inputs, so it is the cleaner choice. Another option is to integrate the uniform part analytically in Obciazenie_odc, since a constant load has closed-form nodal forces. But that adds a second code path. Gauss already integrates a constant exactly, so keeping one path is simpler and gives the same numbers.

One naming snag: Obciazenie_odc uses g as its Gauss loop index. I want to call the new parameter g, so I rename the loop variable to r. That rename must cover every use inside the loop body, Pg(r) and Wg(r) included. Otherwise VB will complain about a duplicate name, or worse, the wrong value will be used silently.

Edge cases. When Uw_cwl is not 1, Cw is 0 and the result matches the old code exactly. Tryb 0 must still give the unfactored weight. The summation order does not change: the self weight is still added after the loop, now in the return statement rather than in the statement before it. That is the same sequence of additions, so the floating-point result should be identical. Intervals with h ≤ 0 are still skipped. Granice boundaries come only from the x1q/x2q load ends plus the sub-element ends, which is fine because a constant needs no extra breakpoints.

Because the signatures of Obciazenie and Obciazenie_odc change, I need to search the project for every caller. Support reactions, moment diagrams or deflection checks elsewhere in this module may call Obciazenie directly. Each of those callers has to compute and pass the same self-weight value, or deliberately pass 0 where the old behaviour excluded it. Probably they should use the same Uw_cwl/GammaCwla rule. Each one still needs a look before I settle it.

For a test, I would pin down beam results before and after on a few configurations: a simple span with Uw_cwl set to 1 in both Tryb 0 and Tryb 1, the same span with Uw_cwl off, and a multi-span case with partial trapezoidal loads. Nodal displacements and end forces (Sily) should match to machine precision. A check that Ciezar_wl is called once per solve would confirm the intended saving.